Running enemy snipers never react to a standing (walking) player within range. They only stop and fire when the player is crouched. They should detect a walking player inside their run detection distance, like the other enemies do, or the levels lose most of their threat.

In two places, the running sniper's fire check compares WeaponState.WalkMode against SniperState.Run. One is the branch guarded by IsShotToPlayerPosition. The other sets StopRun and Fire. The player's mode is only ever toggled between Walk and Crouch: the player controller starts in Walk and flips between the two. So the Run clause can never be true, and only the crouch clause with CroachDetectFire can trigger fire. The fix is to compare against SniperState.Walk and keep RunDetectFire as the distance. RunDetectFire is this sniper's own threshold, which I keep instead of reusing WalkDetectFire. I also don't add a player Run mode, since nothing would ever set it.

Both checks need the same edit. The other scripts and levels move to the Walk and Crouch names in the same pass, so nothing still refers to SniperState.Croach or SniperState.Bototm, though the CroachDetectFire distance keeps its name. A test should pin down a few cases. A walking player just under RunDetectFire must set StopRun and Fire. At or beyond RunDetectFire it must not. A crouched player must still use the strict less-than against CroachDetectFire.